Several configuration screens fail on ordinary bad input instead of refusing it with a clear message. A lone "-" in RF output power, a preamble that does not fit in two bytes, a non-hex identification or encryption key, or an empty flow-control or parity selection can throw during validation or during the later send. Separately, on PCs whose culture uses a comma decimal separator, the RSSI column shows malformed values. Each of these inputs should be refused with the usual validation message, and RSSI should always show one decimal place with a '.'.

Today the RSSI value is built from a signed tenths count divided by 10.0 and turned into text with Convert.ToString(rssi), which follows the current culture. The code then checks that text for a '.' and appends ".0" if none is found. Under a culture whose decimal separator is a comma, -85.3 becomes "-85,3". That has no '.', so it gets ".0" appended, giving a broken value. I plan to format with CultureInfo.InvariantCulture in the check and in both branches, so -85.3 stays "-85.3" and -72 becomes "-72.0" on every machine. Parsing a culture-neutral format would also work, but keeping the existing check with an explicit culture is the smaller change.

In the same record loop, exist_reader, some_reader and reader1 are opened against the SqlCe connection, read, and never closed. The code then goes straight on to inserts, updates and the next record. They are probably left open until they are collected. I will close exist_reader and reader1 right after their reads, before the insert that depends on their result, and some_reader after the update that follows its read. Wrapping them in using blocks would mean re-indenting large blocks for the same effect. Closing is enough because each reader is used only for its single result.

The validation routines miss several inputs that later code cannot handle. The RF output power check calls Convert.ToDouble directly, so text such as "-" throws instead of showing the range message. I will wrap the comparison in try and give the catch the same message and the same flag_send_all increment, so a non-number is treated like an out-of-range value. For the identification and key boxes, only the length is checked, so a character like 'G' passes here and fails later when the hex pairs are parsed. Running each character through Convert.ToInt32 with base 16 before the length check sends a non-hex character into the existing catch. That catch probably already reports the error, but I still need to confirm it increments the flag. The encryption validation in the other file has an empty catch, so it needs its own message and flag++.

The preamble is two bytes in every mode, but validation_check only checks it in some modes. I will attempt Convert.ToUInt16 on any non-empty preamble text, so values above the two-byte range and non-numeric text are both refused. I need to check whether validation_check already reports the preamble in some modes. If it does, one bad value could bring up two dialogs, which I can accept but should know about. An empty box is still skipped.

Flow control and parity are sent as their SelectedIndex. With no selection that index is -1, and the later Convert.ToUInt32 throws. I will refuse SelectedIndex == -1 for either combo in the baud-rate validation and increment the flag. The serial-port handler in the other file gets the same check. The comments at the send sites that describe these exceptions will be reworded to point at the validation that now prevents them. Where the version text cannot be parsed, deviceidnew should be set to 0 explicitly rather than keeping whatever value it had before.

Tests should cover the following. Under a comma culture, -853 tenths shows as "-85.3" and 850 as "85.0". Running the record loop twice on the same data neither fails nor duplicates rows. The preamble rejects "70000" and "abc". RF power rejects "-" with one message and accepts "-36" and "11". The identification and key boxes reject a 'G'. An empty flow-control or parity selection is refused before anything is sent.